The WinForms test helper that answers a common dialog with a chosen path is unreliable under Mono. For file dialogs it types into the file name box and presses Save or Open. This sometimes fails because the dialog's file view is still filling itself when the click runs its checks. Tests that save or open files then break intermittently. The helper should close file and folder dialogs with OK and the given path every time.

Today `Choose` works out what kind of dialog it has by looking at the form's controls. It searches for a control whose type name is "FolderBrowserTreeView" and reads that control's private `parentDialog` field. Failing that, it looks for a button labelled "Save" or "Open", writes the path into the editable plain ComboBox, and clicks the button. That click runs the file view's checks, and those race with the view while it is still populating. This is why file dialogs fail intermittently. Detection also depends on internal control names and button texts.

My plan is to get the dialog object directly. Mono's common dialogs are forms with a private "owner" field that holds the dialog, so I read that field and pattern-match it. For a FolderBrowserDialog I set SelectedPath and click OK, as before. For a FileDialog I set FileName, set the private `disable_form_closed_event` field to true, and set form.DialogResult to OK. This does what Save / Open does without the view's checks, and it probably also keeps the form-closed handler from overwriting the result. Any other form still falls through to the existing else branch. A test should show that a save dialog and an open dialog each return OK with the chosen FileName, and that the folder dialog returns OK with the chosen SelectedPath.